Monthly report schedules fail to compute a run date when the configured day doesn't exist in the current month (for example day 31 in a 30-day month or February), or when the server's date format isn't month/day/year. Monthly schedules should resolve to a valid date in every month and locale, falling back to the month's last day when needed.

For monthly schedules the code turns RunOnDay into monthlyDay, then builds a string of the current month, that day, the year and RunAtTime, and hands it to DateTime.Parse. This breaks in two ways. If RunOnDay is 29, 30 or 31 and the current month is shorter, the parse throws and we fall into the catch, so the schedule never gets a proper date. Separately, the month-first text depends on the current culture; under a day-first culture the same string means a different date or fails to parse.

I'll stop going through a date string. I'll parse RunAtTime on its own and keep only its TimeOfDay, then build the date directly from now.Year and now.Month. The day is monthlyDay capped with Math.Min against DateTime.DaysInMonth for that year and month, so day 31 lands on the last day of shorter months and February follows leap years. RunAtTime itself is still parsed with the current culture, so time strings like "14:30" need to stay supported.

Tests should cover day 31 in April, day 30 in February in both leap and non-leap years, and an ordinary mid-month day. They should check that the time of day is carried over, and that a non-US culture gives the same result.